The rewarded coins button reads its coin amount through the old remote config property name, which is being renamed. The button's displayed amount and the coins credited after a rewarded view must both keep coming from the same renamed remote config value.

Right now the mediator reads RemoteConfigOptions.CoinsRewardedButtonCoinsAmount in two places. The first is at registration, where it passes the value to ButtonView.SetCoinsAmount. The second is in the reward handler, where it passes the value to currency.IncreaseAmount with the RewardedButton origin. The remote config option is being renamed to RewardedButtonCoinsAmount, so both reads have to move to the new name. If they don't, the build breaks. If only one moved, the label and the credited reward could disagree.

I'm only changing the names here. The amount is still written once at registration, and the listener and handler logic stay the same. Other users of the old property name across the project, including the remote config key mapping itself, still need to be checked. A test should confirm that the button label and the credited coins both equal the configured RewardedButtonCoinsAmount.